The league test that drives the country panel doesn't cover changing the league's main language. The flow a commander uses to pick a new main language and save it is untested, and so is the refusal a player gets once he has handed the command to someone else. Both paths should be exercised end to end against the test server. After saving, the panel's main-language text should read Simplified Chinese. After the transfer, an attempt to change the language should show the "not the commander" alert. Regressions in either path would otherwise go unnoticed.

Today CountryShowsTheLeagueAndAnAllyIsHelped logs into a league and opens the country dialog. It checks the help counter, helps an ally, and transfers command to the vice commander, then asserts the transfer button is gone. Nothing in it touches the settings reached from the main-language line of the country dialog. The leader-only language change and its refusal to a non-leader are probably handled elsewhere through modifyLeagueLanguage, but no test pins them.

I want to reuse the run the test already makes, because it already covers both states I need. The player starts as commander and ends as a plain member after the transfer. A separate test would have to repeat the login and the transfer just to reach the second state. So I'll add a small Setting step array. It taps BtnSetting under the country's TextMainLanguage, then BtnMainLang in _D_Top_CountrySetting. I'll splice it in twice.

The first time comes before the help steps, while the player is still commander. After Setting, the steps pick the Chinese entry in _D_Top_LeagueLanguage, tap BtnSave, and confirm the Alert/League BtnYes prompt. Then they cancel the settings dialog and show the country's Icon/Text. That makes the updated TextMainLanguage appear in the output. The order matters here. The help and transfer steps rely on the country dialog being on top, so the settings dialog has to be closed with BtnCancel before the existing steps continue. The second time comes after the transfer. Setting is followed by "show Alert" to capture the refusal before quitting.

The new assertions check the exact rendered text. One is TextMainLanguage equal to 主语言：<Color=#66e0ff>简体中文</Color>, which shows the save went through and the dialog refreshed. The other checks the shown Alert contains 您不是司令，无权变更, which shows the server or client refused once the command had moved. The first check runs over the whole output, not a scoped Shown block. That is probably fine, since that label only appears after the save. I should still check that the initial language isn't already Simplified Chinese in the test data, or the assertion would pass trivially. The existing DoesNotContain("Exception") check also covers the new steps.

A couple of things remain unconfirmed. I need to make sure the wait times of one second are enough for the save round trip. I also need to check that the final Setting taps really reach a point where the alert is raised, whether that is on opening the language dialog or only on saving. If the refusal only fires on save, the second sequence needs a save tap too. I also need the comment above the test to describe the new behaviour. The commander changes the main language through modifyLeagueLanguage, and the same action is refused to him once he is no longer commander. No other code files need to change for this.